The query editors need to check whether a new query name clashes with one the current user already owns. Today nothing on the queries form supplies that list. Editors should be able to get it in one call, with any lookup errors reported the same way the manageable-queries lookup reports them.

Form_Queries already has GetManageableQueries, which shows errors through Form_ErrorDisplay. Nothing there returns only the current user's own queries, and that is the set a name-uniqueness check needs. I'll add a shared function that builds a KeyList holding gzSession.User.ObjectID and calls GetPublishableItemsByOwner with PublishableItemTypeFlags.Query. Reusing the manageable list would probably be wrong, since it can hold queries the user does not own.

If the result code is above 0, I show the error. If it is above 4, or the collection comes back Nothing, I return an empty PublishableItemCollection, so a result of 1 to 4 is treated as a warning and still returns what came back. Callers should never get Nothing. Tests should cover three cases: the list holds only the current user's queries, a warning code still returns the items, and a hard failure gives an empty collection.